When a station value is entered in a display unit other than meters, the range check compares the typed number against Min and Max, which are in meters. Out-of-range values can then be accepted and valid ones rejected. The check should use the value converted to meters.

After the keyboard is hidden, the handler parses editText.RangeText into val and converts it with GetValueInMeter(val, unit) into newStation. It then passes the raw val to BaseValidateMethods.IsInRange against Min and Max. The comment above says this on purpose: the range check uses the display-unit number. The accepted value handed to OnFinishAction is the clamped meters value, so Min and Max are probably in meters as well. That mismatch means any unit other than meters checks the wrong number. Feet, for example, let a typed value pass a bound it falls below once converted.

I'll pass newStation to IsInRange and reword the comment to match. I could convert Min and Max into the display unit instead, but that adds a second conversion and rounding, and the value we keep is already in meters. I still need to confirm Min and Max really hold meters wherever they are set. A test should use a non-meter unit with a typed value that falls inside the bounds but converts to one outside them, and check that OnFinishAction is not raised. It should also check the reverse case near the bounds.